The encrypted binary save loader accepts whatever types a save file names, while the plain binary loader restricts them. It should apply the same restriction. Every loader should also close its streams even when decryption or deserialization fails, so save files are not left locked.

Today the encrypted binary Load builds a BinaryFormatter with no Binder, decrypts into mStream and deserializes from it. When the key is wrong, it logs the error and returns null without closing mStream or saveFile. If Deserialize throws, the two Close calls after it never run. The plain binary loader already sets a SaveDataBinder built from objectType. Its comment says it lets through only types from the save data's assembly and basic types. That class is private and nested, so I am making it internal and reusing it instead of copying the type rules into a second place that could drift.

I wrap Deserialize in try/finally so both streams close on every path. I also close them in the key-error branch. The plain binary loader, the JSON loader and the encrypted JSON loader have the same leak around their deserialize call or their key-error return, so they get the same treatment. A test should check two things. First, loading an encrypted file that names an unexpected type throws. Second, after that throw or a key failure, the save file can be reopened or deleted.